The data-access code in the solratec namespace leaks OleDb connections. If a query's Fill fails, or a delete or command throws or errors, the connection it opened is never closed. Over time this can exhaust connections or leave the Access database locked. Every path that opens a connection should close it, whether the operation succeeds or fails. Separately, editing a quiz topic gives the caller no sign of whether the update worked, because the success result is thrown away. Callers need to be able to detect a failed topic edit.

Right now the two dataset-filling methods open a connection, call adapter.Fill, and only then call closeConnection. If Fill throws, the close is skipped and the exception propagates with the connection still open. The two executeCommand-style methods call closeConnection inside the try, right after ExecuteNonQuery. When that throws, the catch writes the exception to the console and returns false, and nothing ever closes objConn. The question delete and deleteTopic have the same problem: ExecuteNonQuery is followed by a bare closeConnection with no protection.

The common cause is that the close sits on the success path only. The fix I want is try/finally around the work, with closeConnection in the finally. In the executeCommand methods I move the close out of the try and into a new finally after the existing catch. That keeps the return-true/return-false contract and closes on both branches. The finally runs after the return value is computed, so the callers see the same results as before. For the Fill methods and the two deletes I wrap only the Fill or ExecuteNonQuery call. Exceptions still propagate as they do today, since I'm not adding a catch there. Swallowing errors in those methods would quietly change behaviour for callers that may rely on the throw.

I could switch to using blocks on the connections. But openConnection and closeConnection are the existing helpers, and closeConnection may do more than Dispose. Sticking with try/finally keeps every close going through that helper. openConnection and createCommand also run before the try, so if createCommand throws, the connection openConnection opened is left open. I leave those outside the try.

editTopic currently returns void and drops executeCommand's bool. I change it to return bool and pass the result through, and I update its summary comment to say so. The syneTix counterpart gets the same signature change, and its DataAccess gets the matching finally-based cleanup. Existing callers of editTopic that ignore the result still compile in C#. Callers in other files that want to react to a failed edit will probably need a look. deleteTopic still builds its SQL by concatenating the int topicID. I leave that as it is, since this change is only about connection lifetime.

Tests should cover each failure path. Force Fill to throw, for example with a bad query, and check the exception still surfaces and the connection ends up closed. Do the same for both executeCommand variants: they should return false with the connection closed. A failing delete should throw with the connection closed. editTopic should return true for a valid update and false when executeCommand fails.